The evaluation sync code holds the "Master" LiteDB database in a variable called studentPaperCollection. The variable is the whole database, not a student-paper collection, and it is what begins, commits and rolls back the transaction. The misleading name makes the transaction flow hard to follow. Please give it an accurate name with no change in behaviour.

Right now `_liteDBFactory.GetLiteDatabase("Master")` goes into `studentPaperCollection`. That variable calls `BeginTrans`, `Commit` and `Rollback`, and it gets the `EvaluationMember` collection for `DeleteAll` and `Upsert`. A reader naturally expects a collection of student papers, but it is really the database handle that owns the transaction. I'll rename it to `masterDatabase` so the transaction boundary is obvious. Every use is in this one block: the begin, the member replacement, the commit in the try, and the rollback in the catch. All of them need the new name, or it won't compile.

Further down, the student results are written through a fresh `_liteDBFactory.GetLiteDatabase("Master")` call instead of this variable. Whether that call returns the same instance, and so takes part in the same transaction, depends on the factory, which I still need to check. I'm leaving that call alone so this stays a pure rename. No new test is needed beyond confirming that the build succeeds and the existing sync behaves as before.